The appointment confirmations plugin exposes a public method whose name misspells "Confirmation" as "Confimation". Callers and tests have to copy the typo, which is confusing and easy to get wrong. The method should be spelled correctly everywhere it is used. Notification behaviour and saved settings must not change.

The plugin's public accessor GetConfimationNotificationSettings looks up the notification settings under the key "ConfimationNotification". The controller calls it when it shows the confirmation toast, and a test uses it to check that the plugin registers a single notification setting. I want to rename only the method to GetConfirmationNotificationSettings and update the controller, the test, and the constructor comment that names the method.

The storage key "ConfimationNotification" has the same typo, but I am leaving it alone on purpose. The constructor registers it, and the comment says the registration and the getter read the same key, so both strings must always change together. Persisted user settings are probably stored under that key as well. Renaming it would likely drop users' saved notification position. The existing test should keep confirming that the getter returns the same object as the one registered setting, with the label "Confirmation Notification". I still need to search the whole project for any other callers of the old method name.